In the delivery-tracking inventory report, converting text cells to numbers after the data is written assumes the data always begins at row 3, whatever start row the fill routine is given. If the sheet is ever filled from a different row, the wrong block of cells gets converted: the header rows may be touched and the last data rows may be missed. The numeric columns should always line up with the rows that were actually written. The nearby export code also carries some needless temporary variables that could be tidied up.

FillInExcelData takes xStart and yStart. It merges the source into dtx and writes it with DataTableToExcel(dtx, xStart, yStart). It then takes maxRowsNo from dtx.Rows.Count and calls BatchConvert2Number on column 8, columns 12–13, 26–27, 32–33 and 36–37. Each of those calls uses a hardcoded 3 as the first row and maxRowsNo + 3 as the last. The only caller I can see passes 3, 1, so the result is right today only by coincidence. The row range is fixed rather than taken from where the data actually lands.

The fix is to use xStart for the start row in every BatchConvert2Number call and maxRowsNo + xStart for the end row. That way the span follows the write position. I'll keep the column numbers literal and leave yStart out. The column indices match the template's layout rather than an offset. yStart is 1 at the call site, and changing columns is a separate question. I keep the same end bound, start + count, so the trailing row the current code reaches is still reached, and behaviour at xStart = 3 does not change.

While I'm in this file I'll also fold the `temp` date string straight into the filename, and pass `doc` directly to CreateNewSheet instead of going through the AUFFKRS alias. Neither changes the values involved. A test should fill the sheet at a start row other than 3. It should check that the numeric columns are converted exactly from that row through start plus row count, and that rows above are left alone. A second check should confirm the output is unchanged at start row 3.